The daily parcha screen has no way to print. To get the day's parcha on paper, an operator has to leave the entry screen and go through the parcha report. What I want is for Ctrl+P on the parcha screen to offer a preview or a direct print of the parcha being edited. The output should be legal paper in landscape, in the same page layout the parcha report uses. The heading should carry the screen's title, the date and the entry number. This shortcut should not be offered when the screen is opened in rate mode.

The form's KeyDown handler handles Escape differently depending on meLoadAs. It sends "rate" to btnOrderQuit and otherwise to the date box. F9 opens the group picker. Nothing else is bound, so nothing on this screen starts a print. The missing piece is a print path that starts from the entry grid itself.

I'll add a Ctrl+P branch to the same KeyDown chain and guard it with meLoadAs <> "rate", because rate mode is a sub-use of the screen where a print panel makes no sense. The branch shows panelPrint and panelShadow, brings the panel to the front and focuses btnPreviewReport. The preview and print buttons both go through one routine. That routine first closes the panel through btnCancelReort, then builds a PrintDocument: legal paper set to 850 by 1400, landscape, 30 rows a page. For a preview it hands the document to PrintPriviewForm with this form as FromForm and DGV as the control to refocus, and disables this form while the preview is open. Otherwise it calls Print directly.

I won't write a second page renderer here. The PrintPage handler passes the grid, a title line and a map of group captions to WineReportsForm.PrintParchaPage, so both screens print the same layout. The title line is lblTitle, the date and the entry number. The group captions come from the column-group labels: opening, receipt, total, closing, sale, rate, amount and the total amount. I still need to check that PrintParchaPage exists as a shared routine with that signature, and that it advances curRow and curPage by reference. I also need to check that rowPerPage, totalPage, curRow and curPage are fields on this form. The starting curRow of 2 should match whatever header rows the grid carries.

For edge cases, the page count is the ceiling of (DGV.Rows.Count - 1) / 30. That probably leaves out the grid's trailing new-row, and an empty grid gives zero pages, which the preview form must tolerate. Tests should check three things. Ctrl+P does nothing in rate mode. Preview and Print both close the panel first. A grid of 31 data rows yields two pages, with the heading showing the date and entry number on each.